Callers need a way to fetch time-permission types filtered by whether they have a different track. Today they can only get the active list or the full list. The new lookup should live with the other additions to the workflow repositories, without rewriting the existing repository declarations.

Right now `ITimePermissionsTypeRepo` exposes only `GetPermissionsTypes` and `GetAllPermissionsTypes`, and `TimePermissionsTypeRepo` implements them on top of `Repository<TimePermissionsType>`. A caller who wants the types split by `HaveDifferentTrack` would have to pull everything and filter in memory, or reach into the context itself. I'm collecting several small repository additions into one new file: signature counts, condition lookups and this filter. So I'll mark both the interface and the class `partial` here and declare `GetPermissionTypes(bool haveDifferentTrack)` in that separate partial. `INewEmployeesRequestSignatureRepo` and its class get the same treatment.

The alternative is editing each repository file directly. That works, but it spreads one feature across many files. I have to make sure the namespaces match exactly, `DAL.Workflow.IRepositories` and `DAL.Workflow.Repositories`, or the partials won't merge. A test should check that the filter returns only rows whose flag equals the argument, for both true and false.